The notification-task review statistics in the BI controller leave out tasks created on the last day of the selected range. When the caller passes an end date with no time part, such as a plain date picked in the UI, the count stops at midnight. Every task created later that day is missing from the pending, passed and rejected totals. The chosen end day should be counted in full.

At present the query loads T_FM_NOTIFICATION_TASK rows that are not deleted, have CREATE_TIME between startTime and endTime inclusive, and have a NOTICE_STATUS of 未办理, 已完成 or 已完成超时. It passes baseFilter along. A date-only endTime arrives with its time set to midnight, so `CREATE_TIME <= endTime` takes only tasks stamped exactly at 00:00 on that day. Everything else created on that day is dropped. That undercounts the final day of every range.

I will compute a queryEnd. If endTime has a zero TimeOfDay, I move it to the last tick of that day: add one day, then subtract one tick. Otherwise I keep it as it is. That way a caller who sends a precise end time keeps the exact bound. The other option is to always add a day and switch to `<`, but that would change the meaning of explicit timestamps. One edge case remains: a deliberate end of exactly midnight now widens to the whole day, and I accept that as what users mean. I may also need to check whether other statistics in this controller share the same endTime pattern. A test should show that a task created at midday on the end date is counted for a date-only end, and that a non-midnight end still excludes later tasks.